Periphery devices cannot yet place their own parameters on the panel next to the instrument's. Parameters and their descriptions need to plug into the shared identity-based helpers. A device's parameter type also needs to adjust how its counter behaves, so device-specific parameters work like built-in ones.

Today Param carries a ParamKey (device id, device number, parameter id) as its Id, but it does not implement the common identity contract that the shared helpers work through. ParamInfo is in the same position. Counter is a plain property, so a device-specific subclass cannot hook it. The planned peripheral base creates parameters through a factory that allows subclasses of Param, so both gaps block it. I make Param and ParamInfo implement IIdentifiable over the key type and make Counter virtual. I also rename the key class to Id across the code, including the collection indexers, and keep its equality untouched: an ordinal ParamId comparison plus the device number, and a combined hash. That way a freshly built key still finds the stored parameter.

The C# pattern of a property named Id with a type named Id compiles, but I want to check each use site for ambiguity. XML descriptions should still load, since the property name stays Id, but that needs a check. Tests should confirm that lookup with a new key finds an existing parameter, and that an overridden Counter still raises PropertyChanged. They should also confirm a ParamInfo XML round-trip.